The climate model's biomass-effect table is loaded lazily and can end up wrong. If the climate database call fails while the table is loading, later lookups may see an empty or partial table instead of trying again. Serializing the object can also trigger the load at the same moment as a parameter lookup on another thread. Loading should retry after a failure and happen only once, even under concurrency.

loadBiomassEffects returns early for an empty _cellId. Otherwise it fetches rows through Service<IClimateService>.Get().ClimateDb.GetBiomassEffectDataTable(_cellId) and fills _biomassEffects from them. Callers decide whether to load by checking `_biomassEffects == null`. The field is probably assigned before the database fetch. So if the fetch throws, _biomassEffects stays non-null but empty, and every later call thinks the table is already loaded. I want to wrap only the fetch, set _biomassEffects back to null when it fails, and rethrow so the caller still sees the original error. A later call will then retry. I don't want to swallow the exception. That would hide a database failure and quietly use defaults.

The second problem is GetObjectData. It forces the lazy load so the serialized stream holds the full table, but it checks `_biomassEffects == null` and loads without any guard. GetBiomassEffectParameters already guards its load with _thisLock, so I'll take the same lock around the check and load in GetObjectData. I won't add a separate lock object. Sharing _thisLock is what makes the two paths exclude each other. The field initializer also runs for the serialization constructor, so the lock is always there. I'll update the comment on _thisLock to name both users. Tests should check that a failing database call followed by a succeeding one produces a populated table, and that running serialization and a parameter lookup concurrently loads the table once and gives consistent results.